When the I3200 tester's window is open, it reads the external bias once a second. If one of those replies arrives while the tester is waiting on a B10 digital (mux) write, the wait ends early, as though the B10 had answered. The next B10 write can then be dropped, and tests that switch the mux, such as individual test 7, fail or give wrong results. A B10 write should count as done only when the B10 itself replies, whatever I3200 traffic arrives in the meantime.

SetB10Digital clears ResponseIn and ResponseError, sends the digital write at HIGH priority, and polls every 10 ms until ResponseIn is set or MasterTimeout * 10 ms pass. The problem is that ResponseIn is a shared flag: I3200 replies set it too, including the window's once-a-second bias reads. A bias reply that lands during the wait makes the write look finished. The loop's HIGH queue holds one message, so the next write can be sent while the earlier one is still queued, and the new one is dropped.

I want a flag that only the B10 reply path sets. The handler just above HookB10Events sets ResponseError and ResponseIn, so it is probably the B10 one. I'll keep it setting ResponseIn, so any other waits that depend on it still work, and also have it set a new B10ResponseIn. SetB10Digital will clear, poll and return on that flag alone. I could instead filter I3200 replies out of ResponseIn, but other code probably relies on ResponseIn covering every board. ResponseError is still shared, so an I3200 error in the same window could still fail a write. That needs a look, but it is not the bug I'm fixing here. The doc comment should say why the write waits on the B10's own reply.

The test should start a background thread that calls ReadExternalBias at LOW priority every 20 ms, much faster than the window does, while individual test 7 runs. It should assert that the result is still Lime, and stop the thread in a finally block.